There is no way to save a game and resume it later. Every game starts from a freshly generated world at turn 0 with new empires, so an interrupted session is lost. A player who launches with a save file (for example with `--load`, or a client joining a saved session) should resume where the save left off: the same world, the same turn, and each empire with its simulation state and agencies as saved. In the other direction, the game must be able to write its turn and empires into a save. A save that does not match the lobby's empires should be rejected clearly rather than silently producing a broken game.

Today `Create` always follows one path. It ignites the ancillaries, generates a world with `World.Generate(new WorldGeneratorConfiguration())` and tells each ancillary about it through `OnWorldLoaded`. It then makes and initializes the empires from the session's lobby data, runs the ancillaries' load step, refreshes the empires and sets `Turn` to 0. Nothing reads or writes a save, so even once a save manager can produce an archive, the game cannot be rebuilt from it.

My plan is to give `Create` an optional save file name, defaulting to null so existing callers keep generating a new world. When a file is given, the world becomes a new `World` loaded from that file, and the progress text says "Loading the world." instead of "Generating the world." I still make the empires from the lobby data and run `Initialize` on them. Only after that do I read the game entry of the save into those same empire objects. The alternative is to build empires directly from the save, but the lobby owns the slots, and initialization is what creates the agencies that `Empire.ReadXml` walks by index. Filling already-initialized empires keeps one way of constructing them and leaves reading responsible only for state.

Timing matters. I read the save before the ancillaries' load step and before `Refresh(true)`, so both see restored values rather than fresh ones. I keep the turn in a local and assign it to `Turn` at the end, in the same place the 0 used to be set.

Reading the save happens in a private helper that opens the archive and gets the `GameSaveManager.GameEntryName` entry. I throw `InvalidDataException` if the archive cannot be opened or the entry is missing. Inside the entry, the reader moves to content and takes the `Turn` attribute on the `Game` element before entering it. It then checks the `Count` attribute of `Empires` against `Empires.Length` and throws if they differ. Each empire is read from an element named after its type. A save whose empire has a different faction is already refused by `Empire.ReadXml`, so together these checks cover the mismatch cases.

For writing, `WriteXml` emits the `Turn` attribute and an `Empires` element with `Count`, then each empire through `WriteElementSerializable`. It does not open the `Game` element itself. The reader expects one, so the save manager presumably wraps the call in a `Game` element, and I need to confirm that the element names match on both sides. Loading the world from the same file depends on `World.Load` reading the world entries the save manager writes, which also needs a look.

A test should start a game the way the Player does, with a turn limit of 2, and set a distinctive value such as an `EmpireMoneyStock` of 42 on the first empire. It should capture the empires' description when `GameSaving` fires and check that the autosave exists and records turn 1. Then it should start a new game from a copy of that file and run it to the main turn state. The loaded game's `Turn` should equal the saved turn, its empire descriptions should match the saved ones, and the saved stock should differ from a new game's, which proves the state came from the save.